Logging a ProtocolContract that has no protobuf body throws instead of printing. This happens when the contract is built with a null body, and probably also when an empty message comes back from raw bytes. Both debug-string methods should still produce readable output. Separately, a session equal to short.MaxValue is wrongly rejected by the constructor's assertion and should be accepted.

Both ToMuliLineDebugString and ToSimpleDebugString call GoogleProtobuf.ToString() directly. Any contract whose GoogleProtobuf is null therefore throws a NullReferenceException as soon as someone logs it. Null bodies are a real case: contracts are created with a null body before CreatRespon, and an empty getMap decoded with ToProtocolContract probably ends up with no body as well. I'll switch both calls to GoogleProtobuf?.ToString(). String concatenation and string.Format treat a null as empty, so the session, type name and error code still print and only the body part is left blank. I prefer this to adding null checks at every logging call site, because the debug helpers should never be the thing that fails.

The constructor asserts session < short.MaxValue. That rejects short.MaxValue itself, which looks like an off-by-one, so I'll make it <=. The test should round-trip an empty getMap with session 300. It should check that ToSimpleDebugString starts with "[Session:300]getMap" and that ToMuliLineDebugString contains "[Session]300", both without throwing.